The battle save-load sequence no longer builds because of the HP and MP clamping after a save is loaded. When a character's stored HP or MP is above its current maximum, it should be lowered to that maximum for both player characters and enemies, so loading a save with changed equipment or stats never gives a unit more than its max. The file's comments are also misleading. The summary and the note on where a non-AI active character goes after loading should name the sequences the code actually enters, so the next reader is not misled.

After a save is loaded, this sequence rebuilds each party character and each enemy and clamps them. If pChara.s.HpNow is above pChara.GetParam(eCharaParam.HP), HpNow is set to that value, and MP gets the same treatment. The assignment casts the max to uint. HpNow is used as an int elsewhere (the unit info panel reads it straight into an int), and GetParam's result also goes into ints, so an int field cannot take a uint without an explicit cast, and this does not compile. The fix is to assign GetParam's result directly, with no cast.

I could cast to int instead, or change the field's type. The extra cast would do nothing, though, and changing HpNow's type would ripple into every reader, so I simply drop the cast. The (uint) casts in the if-conditions can stay. Comparing an int with a uint promotes both sides to long, so that compiles and keeps its current meaning. I'll leave those comparisons alone rather than change their behaviour in this pass. The same clamp appears twice, once in the player loop and once before enemies go into EnemyList, and both copies need the fix.

While I'm in the file I'll correct the comments. When the restored active character is not AI-controlled, the code calls ChangeSeq with eBattleState.CharaSelect, which is command selection, not a result check. The class summary should therefore describe the hand-off as going to the turn, unit-start or command sequence. A useful test loads a save in which a unit's stored HP and MP exceed its recomputed maximum and checks that both end up equal to the maximum. A unit already below its maximum should keep its stored values. It should also check that a non-AI active character lands in CharaSelect.